The screen rectangle computed for a UI element assumes the element's position is its center and that its size equals its sizeDelta. When the battle field's pivot is not centered (for example, a bottom pivot), taps inside the field are rejected or misplaced. The rectangle should match the element's real on-screen bounds whatever its pivot is.

RectScreenCoordinate takes thisTransform.position as the center and subtracts half of sizeDelta on each axis. That holds only when the pivot is (0.5, 0.5). It also assumes sizeDelta is the true size, which is wrong for stretched anchors and for any scale in the hierarchy. With a pivot of (0.5, 0), the position sits at the bottom edge, so the computed rectangle is shifted down by half its height. On a Screen Space Overlay canvas, world positions are pixel positions. So I can ask the RectTransform for its world corners and build the rectangle from the bottom-left corner (index 0) and the top-right corner (index 2). That handles pivot, anchors and scale in one step, and it avoids patching the pivot math by hand. Rotation would still produce an axis-aligned approximation from only two corners, but the rectangle is axis-aligned anyway.

The test should set the battle field's pivot to (0.5, 0). It should then tap points near both the upper and lower parts of the field, such as y 1050 and 750, and assert that each tap registers as a valid touch unit. Callers of this method probably need no change.